When a RENVATEC machine is copied, the copy gets the stored working-days mask but not the working-days flag, and its individual day selections stay unset. Copied machines then disagree with their source about which weekdays are working days. A copy should match its source exactly, working days included.

The copy code moves machine type, production rate and its flag, serial number, calibration task and similar fields from renvatecMachine onto this instance. For working days it copies only RENVATECMachineWorkingDaysPerWeek, the stored mask. A comment says outright that the day flags and RENVATECMachineWorkingDaysFlag are left out. So the copy keeps whatever flag value and per-day booleans it already had, which probably means defaults. Any UI or logic that reads the day flags will then show or use wrong days even though the mask is right.

I'll copy RENVATECMachineWorkingDaysFlag directly and rebuild the day flags from the mask with SetWorkingDaysSelected. I won't copy each day property one by one, because the mask is the stored source of truth and rebuilding from it keeps the two consistent. The call has to come after the mask is assigned. I still need to check what SetWorkingDaysSelected reads, and whether it depends on the flag. The comment also needs updating. A test should copy a machine with a non-default mask and flag, then assert that the flag and each day flag match the source.